The chat code, and other places that open newsgroups or read table selections, are full of redundant casts and object-reference tricks that make them harder to read. Clean these up so the code reads directly, with no change in behaviour.

The news: handler in the chat code casts AppCommandsWindows.Instance to AppCommands before calling OpenNewsgroup. The same cast appears in the server search path. Instance probably already exposes OpenNewsgroup with a suitable static type, so the cast adds only noise. I should confirm that on the declaration before removing it, because if Instance is typed more loosely the calls will not compile. The download check does `(object)link != null`, and its comment says this deliberately bypasses any == overload on ZalraDorLink. Writing a plain `link != null` is only equivalent if that type defines no == operator, or defines one that treats null correctly. I need to check ZalraDorLink for such an overload before I simplify.

The same cleanup runs through the other files. Where GetSelectedItem already returns the element type, the casts go, and so does a pointless second cast on article. Locals that are used once and only hold ZalraDor.Instance get inlined. None of this should change behaviour. The project building cleanly is the main check. A test could pin down that a news: URL still opens the named group, and that a link which fails to parse, or has StartDownload false, still leaves startDownload unset.